The background checksheet upload throttle uses a literal 15-minute window, and that literal appears separately in at least two page models. The interval should be defined once so both places share it and it can be tuned without hunting down every copy.

Right now the background upload path compares the minutes since Checksheet.LastBackgroundUpload (a null value counts as DateTime.MinValue) against a literal 15. If more than that has elapsed, it wraps PostChecksheetAsync as a partial upload in WrapInIsBusy. Another page model carries the same check with the same literal, so the two copies could drift apart if someone edits only one. I'm replacing the literal with a named MinCheckUploadTime in both places. That is cleaner than adding a comment or a third copy of 15. Where MinCheckUploadTime is declared, and its value, still needs a look; probably it lives on a shared base page model and keeps the current 15.

The comparison stays strictly greater-than, so an upload at exactly the threshold is still skipped, and the null-to-MinValue rule still makes a checksheet's first upload due at once. The comments that say "15 minutes" should stay accurate to the constant's value. A test should pin down three cases: a null timestamp uploads, a timestamp inside the window does not, and one just past the window does.